The AI chat sidebar looks up the matching contact every time it shows an avatar for an email participant, so the same addresses are searched across all accounts again and again. Results, including "no contact found", should be remembered, and the avatars should stay correct when an account is added or removed, since that changes which contacts can be found.

The nested ContactsCache inside ControlSidebarBoxAIChat holds a reference to the control, an AccountRepositoryHelper field and a pruneInProgress flag, but it has no store and no lookup. I'm adding a dictionary keyed by lowercased email plus display name, with nullable values so misses are cached too. Otherwise unknown senders would hit Program.AccountManager.FindContactByEmailAndDisplayName on every repaint. I call it with fallbackToEmailOnly so a name mismatch still finds a contact by address, and I take the first result. The display name stays case-sensitive in the key, which is fine. I hold the lock only around dictionary access, not around the account query. Two threads may then run the same lookup at once, but both write the same answer, and the slow search never blocks other readers.

For invalidation, the helper gets callbacks for accounts coming and going that both call Clear. Clear empties the dictionary and calls control.RefreshIcons, skipping the refresh when the cache is already empty. Dispose releases the helper so the callbacks stop. Tests should check that email case doesn't split entries, that a miss is stored and not re-queried, and that an account change clears the cache and refreshes icons only when entries existed.